The page's data-template loader classes have opaque names (kr, ks, kt), so anyone reading the page constructor can't tell which template each loader builds. The loaders should get names that say what they produce: the student card, the add button and the right-swipe view. Template construction and behaviour stay the same. This matters because the page is hard to maintain when its helpers can't be told apart by name.

The page constructor creates three loader objects. Each gets `root = this`. Each is wrapped in a `DataTemplate` via its `LoadDataTemplate` method and given its `parentValues` array. The templates then go into resources as "_studentTemplate" and "_addButtonTemplate", or become `RightSwipeTemplate` on the list view. The loader types are called kr, ks and kt, which tell a reader nothing. I'm renaming the nested classes where they are declared: kr becomes StudentTemplateLoader and kt becomes RightSwipeTemplateLoader. I'm also cleaning up local names inside them, such as card, grid and photoColumn, and folding a needless temporary in RightSwipeTemplateLoader.build.

In this file the only edits are the three `new` expressions, so they match the new type names, including AddButtonTemplateLoader for ks. The local variable names here already describe the templates, so they stay. The ks declaration lives elsewhere and still needs a look to confirm it is renamed to AddButtonTemplateLoader as well. A project-wide search should confirm nothing else refers to kr, ks or kt. Since these are private nested classes, the risk is mostly a compile error if a rename is missed. No behaviour test is needed beyond a build and a quick check that the student cards, the add button and the swipe actions still render as before.